Each hidden-reason check exposes its own differently named method behind a bare marker interface. The caller therefore has to know every concrete type to run them all. I want all checks run through one shared entry point, with English and Russian texts still shown in the right language.

Today RevitLinkHiddenReason implements IServiceContract and offers GetRevitLinkReason. Its siblings do the same with GetSectionBoxReason, GetPhaseReason and so on. Nothing common ties them together, so each check needs its own call site. I'll move every check onto one abstract base with a single method, keeping the same parameters and nullable return. That lets the checks live in one collection and run in a loop. A shared interface would also work, but a base class leaves room for shared helpers later.

At the same time the localized arguments to HiddenReasonResult.Create switch to Russian-first pairs. That applies to titles, descriptions and, in the phase and discipline checks, the trailing hint strings after the two nulls. Create's parameter order probably changes to match, and its body needs a look so the pairs are not crossed. The guards stay the same: non-link elements and elements hidden by IsHidden still return null. Tests should pin, for isRussian true and false, that the title, description and detail name come out in the expected language. They should also confirm the null cases still hold through the shared method.